In the CMS list rendering there are three problems. When the configured wrapper tag for a filtered list is an empty string, the output contains a broken opening tag "<" and a matching broken closing tag "</>". When a sort criterion's type is a DMS document class, sorting has no effect. Paginated results come back in an unpredictable order. The list should emit no wrapper when the tag is blank, should sort by document class name in the requested direction, and should return each page in row-number order.

When aOutputType is "list", the code writes the opening and closing wrapper tags. The only check is HTMLTAG_TXC != null. A tag value saved as an empty string therefore still produces "<" plus any attributes, and "</>" at the end, which is invalid markup. I will extend both checks to also reject the empty string. This matches how IDHTML_TXG is already checked right beside it. The two checks must stay symmetric so that a page never gets an opening tag without its closing tag, or the other way round.

In the ORDER BY builder, the switch on aCORD.TIPO_TXC has an empty "CLASSEDOCDMS" case. Nothing is appended for it, so that criterion is silently ignored. It probably also leaves a dangling separator if other criteria follow; I still need to check how commas are joined around the switch. The other cases order by a computed column name, with ASC or DESC taken from ORDERASC_SNG. For the class case I will order by CLASSE_NOME the same way. I have to confirm that the inner select exposes CLASSE_NOME under that alias in every query path that reaches this switch.

Pagination wraps the query as SUB1 and filters with NUMERO >= @FIRST, but the outer select has no ORDER BY. SQL Server does not guarantee row order without one, so I will add ORDER BY NUMERO. Tests should cover three cases: a blank tag gives no wrapper, a class sort flips between ASC and DESC, and a page's rows come back in ascending NUMERO order.